Two problems in the ELM salary declarations. First, in ELM 5.0, an employee with one FAK fund but two AHV compensation offices in a year gets the same FAK entry reported more than once. The entry should appear once per period, with the contributory salary summed over all offices, as ELM 4.0 already does.

Second, the tax-at-source build swallows any exception and hands back a partial list or null. That partial list can then be declared as if it were complete. A failure should instead reach the caller, so the declaration is marked as aborted.

The ELM 5.0 tax-at-source build should also work when the QST evaluation calls it with no period and no transaction list.

In the V5_1 GetFAKSalaris, the code loops over the employee's AHV insurances for a state FAK and adds each one's SumFAK result to fakAHVLohnarten. Inside that same loop it overwrites FAKCAFContributorySalary with the running total and adds fakAmountSalary.FAKSalary to fakAusgleichsKasseSalary. With two compensation offices, the same object is added twice. Because it is the same reference, both entries end up carrying the final sum, so the amount is correct but the employment appears twice in the declaration. The summary comment even describes this as "one entry per … state FAK insurance". The cause is only where the add sits. I move the salary assignment, including the null-string branch for a zero total, and the Add after the insurance loop. Each period is then added once with the full total, and the comment changes to "one entry per reported period".

For tax-at-source, the V4 catch logs with AALGlobalLog.Write and then falls through to return listSalaris. Whatever was built before the failure is returned, or null. I could add an error flag or return an empty list, but both would make every caller learn a new signal. As I understand it, the callers already have an exception handler that marks the declaration as aborted. So the simplest honest behaviour is to keep the log line and rethrow with a bare throw, which keeps the stack. The ELM 5.0 version needs the same treatment, and both summary comments must stop promising null on failure. Null still means no entry applies, or a non-positive year or employee ID.

The ELM 5.0 tax-at-source function is also called by the QST evaluation, which passes period 0 and no transaction list. pListEMAQST.FirstOrDefault would throw on null in both the single-record branch and the previous-December fallback, so both calls become null-conditional. For period 0, I resolve the period from SelectNeusteLohnabrechnungMitarbeierImLohnjahr, so the year runs up to the employee's newest run. If no run exists, it falls back to 0, and the existing no-data path then yields null. Once errors propagate, a null list that used to be swallowed would now abort an evaluation, so this guard matters more than before.

Edge cases to keep in mind. For FAK, a zero total must still produce the null-string salary, only once. The non-state-FAK branch stays as it is. For tax-at-source, the exit-reason-320 lookup of the previous December only runs when a transaction is found. With a null list it simply doesn't run, which seems right for an evaluation.

Tests come next. The FAK test builds on MandantMitMitarbeitern. It adds FAK fund 8, a second compensation office 7 whose AHV wage type is LA_AHV, links both to the January payslip, and adds a 1000 basis on wage type 9001 for office 7. It then asserts a single entry of 7000 from both V5 and V4. V4 is expected to already give this, but the test pins it.

The tax-at-source test inserts an AMAMOLOMitarbeiterQST for ZH, and marks the payslip as QST-liable via ExecuteSqlRaw, so the file needs Microsoft.EntityFrameworkCore. It swaps AALGlobal.GLListGemeinden for a single ZH municipality and restores it in a finally block. It asserts one entry from V4, with period 1 and an empty list, and one from V5, with null and period 0. Then it drops AMALOMitarbeiterKind so a later read fails, and asserts that both versions throw rather than return.